The server integration tests cover asset creation and catalogue contents, but nothing checks the task side of the database. There is no test that a manufacturing task with a scheduled sawing operation survives a server restart with its billet and saw machine references intact, or that it appears in the task catalogue afterwards. Clearing tasks, backing up the database and restoring that backup are also untested. These are the paths users depend on to keep their work, so regressions there would go unnoticed. Tests covering both scenarios against a real test folder are wanted.

Right now the test helper `Connect` builds a communicator, connects it, sets it up as the server, creates the task catalogues and hands back only `communicator.Context`. That is enough for the asset tests, which work purely through `IUserContext`. Task persistence is different. Creating a task goes through `CreateNewTask` on the communicator, and reloading goes through `LoadRealTask` on the communicator. The task catalogue is also reached through `communicator.TaskCatalogue`. So the new tests need the communicator itself. Rather than duplicate the startup sequence, I'll split it out: a `Start` method does the whole sequence and returns the `ICommunicator`, and `Connect` becomes a thin wrapper returning `Start().Context`. Existing tests stay unchanged.

The first test creates assets through the existing `CreateAssets` helper. It then builds a `ManufacturingTask`, schedules an `ISawing` through `ScheduleOperation<ISawing>()` and assigns a billet and saw machine fetched from the context. It saves the task with `CreateNewTask` and checks that `works.data` appears in the test folder. Calling `Start` again simulates a restart. After that, the test loads the task through `GetManufacturingTask` and `LoadRealTask` and asserts several things: the number matches, the first sawing operation's `Billet.ID` and `Machine.ID` round-trip, and the task shows up in the task catalogue folder keyed by `typeof(ManufacturingTask).GUID`.

`LoadRealTask` takes an `INodeTask`, so the object returned by `GetManufacturingTask` has to be castable. That means `ManufacturingTask` should implement `INodeTask`. Saving a task together with its sawing also needs the reference-tracking interfaces: `WorkflowItem` gains `IReferring` and `WorkflowOperation` gains `WC.IExternalReferring`. That way the operation's billet and machine references are persisted and resolved on load. What these interfaces require, and whether their implementations are complete, still needs a careful look when I add them.

The second test exercises the administrator path. After creating a task, it backs up into a sibling `-backups` directory and asserts that exactly one backup directory exists and that it contains `works.data`. It then calls `ClearTasks` and checks that `works.data` is gone. After reconnecting, the task is missing but the sheet material is still there, which pins down that clearing tasks does not touch assets. Finally it restores the backup, reconnects and expects the task to be back. The backups folder is deleted at the end. If an assertion fails first, it would probably linger, so the test setup may need to tolerate a leftover directory. `Assert.Single` would trip over a stale backup from an earlier failed run.

Edge cases worth keeping in mind: reconnecting after `ClearTasks` must not recreate `works.data` before the null check matters, and restoring must happen while a context is live, which is why the restore uses the freshly connected context. The unused `billet` and `saw` outputs in the second test are fine. Only the material check is needed there.